Cloning a TypOperacji gives a copy that still shares its translated operation-type name with the original. Editing the translations on the clone silently changes the original too. The clone's translated name should be independent, the way the production station already is.

Clone in TypOperacji calls MemberwiseClone and then replaces StanowiskoProdukcyjne with its own clone when it is non-null. Every other reference field, including _NazwaTypuTr, stays pointing at the original's TekstTlumaczony. The doc comment says the translated text is shared with the original. An editor working on a cloned operation type then writes into the source object's translations. The same reference-sharing bug sits in several KopiujZ methods in the editor classes, and I'm fixing those the same way: build a new TekstTlumaczony and copy DefinicjaXml across.

Copying through the XML saves me from adding a Clone method to TekstTlumaczony and reuses the existing serialization round trip. My version dereferences _NazwaTypuTr with no null guard. The guard on StanowiskoProdukcyjne suggests fields can be null, so I should probably check whether _NazwaTypuTr is always initialized. A test should clone, change a translation on the clone, and assert the original's DefinicjaXml is unchanged, and that the clone starts with equal XML.